If the complaint box is closed and the phone button is tapped again before the box has finished sliding out, the box does not stay open. Reopening a box mid-close should leave it open and current, so a quick tap is not lost.

Tapping TelephoneBtOnClick on MainInterface opens the complaint box, and its CloseBtOnClick starts a slide-out. Probably the final step of that close runs when the animation ends: it hides or deactivates the box and returns the current box type to the main interface. That step does not check whether the box was opened again in the meantime, so a reopen during the slide is undone. I would rather have the open cancel the pending close, or have the end of the close do nothing when the box is current again, than block taps during the animation. Blocking would still drop a tap the player meant.

The level info box and the lock level box get the same close-then-reopen check, so they probably share this cause and need the same guard. The test opens, closes and reopens at once, then checks that curBoxType is ComplainBox and that GameObject.Find still finds "ComplainBox", which means the box is still active.